When no living combatant has positive initiative, the initiative strip's drawing loop never ends and the game hangs. The strip should stop cleanly in that case, and keep its normal behaviour of running into the next round when there is something to draw.

DrawInitiativeBox loops while i <= 5. i counts drawn entries and j counts passes. Pass j == 0 skips anyone whose turn is already taken. Later passes list everyone again. The summary comment already says what goes wrong: if no living combatant has positive initiative, a pass draws nothing, i never advances, and the while loop spins forever. The guard has to sit at the end of each pass. If a pass after the first adds no entries, more passes cannot help, so the loop should break.

I will record i at the top of each iteration and compare it after j++. The check only applies once j > 1, meaning the pass that just ran was a later one. The first pass can legitimately draw nothing when every eligible combatant has already acted, and the second pass still shows them. I am not bounding the loop by a fixed pass count, because that would cut off a valid strip that runs across rounds. I also need to update the summary comment so it says the strip ends instead of looping. A test should cover two cases. First, all combatants at zero or negative initiative, or all dead: the method returns. Second, everyone has acted: the method still draws next-round entries.